The Services menu in the main form offers general settings, vehicle settings and driver settings, but there is no way to manage control zones from there. Users need to edit zone groups and zones and import zones from MIF/MID or XML inside the app's tuning screen. They should reach it through a Services menu entry, the same way they open vehicle and driver settings.

Today the main form builds the tuning mode with three pages: users, vehicles and drivers. The Services menu also has items for general, vehicle and driver settings, and each handler calls SelectTuning and setMode on _tuningMode. A zones page type now exists in the TrackControl.Zones.Tuning namespace. It does nothing until it is registered and reachable, so I register it alongside the others and add a handler that selects it by type, matching the existing pattern.

The catch is that ZonesTuning needs the app's IZonesManager, and that is set on AppModel only after login, as its own comment says. So I pass a lambda that reads Singleton<AppModel>.Instance.ZonesManager lazily rather than the current value, which may still be null while the form is being set up. The menu entry goes right after the driver settings item and before the themes submenu, so it becomes the fourth Services item. The test opens it by index 3, so the position matters. The entry also needs a MainMenuServicesZonesEditor resource string. A test should open the page through the menu, run a MIF import into a chosen group, and check the zones in the database and in the tree.